The calendar tests only pass against the seed data's own month. The backend moves the seeded appointments to the current month, but the collision test still sends fixed December 2026 times. Outside that month the overlapping entry for EMP-1 is not found and the test fails for no real reason. The calendar test also checks that ApplyCalendarFilter produces no new script on the phone, which is not what its name or purpose covers. The tests should pass in any month and check only what they set out to check.

GetCalendarCollisions_names_an_overlapping_entry_of_the_same_staff sends literal ISO times: 2026-12-14 from 15:30 to 15:45 for the hit, and 18:00 to 19:00 for the free slot. It expects "Dana Whitfield" in the first reply and not in the second. The backend shifts the seed by whole months to the current month, so in any month other than 2026-12 the query lands a month or more away from the data. The "collision" query then finds nothing.

I don't want to pin the clock or stop the backend from moving the seed, because other tests probably depend on the data being current. The tests should move their dates the same way the backend does. I'll add a helper next to the other TestDevice statics. It counts the whole months from 2026-12 to the current UTC month, which can be negative before December 2026, and adds that many months to the given date. It formats the result as yyyy-MM-ddTHH:mm:ssZ, and parsing uses the invariant culture and adjusts to UTC. The 14th exists in every month, so AddMonths won't clamp the day, and times of day stay the same. The hit and the free slot keep their relation to the seeded entry. If the backend ever shifts by something other than whole months, the helper and this test need to change together.

The calendar broadcast test also asserts that ApplyCalendarFilter leaves Phone.Scripts.Count unchanged. That is a separate claim about another call, and it is outside the test's subject. I'll drop it and rename the test to GetCalendars_broadcasts_the_users_appointments, keeping the check that "Estate review" comes back through Subscribe_AddCalendar. What must stay pinned is that the overlap is found and the free slot is not, whatever the current month.